The TransitioningSelector's select and unselect commands are supposed to work from anywhere in the containing window. Today each control instance registers its bindings on the Window class itself. Every window in the app then gets them, and they are never removed. They should apply only to the control's own window, and only while the control is in it.

Right now the constructor adds the select and unselect CommandBindings to the control's own CommandBindings. It also calls CommandManager.RegisterClassCommandBinding on typeof(Window). Class registrations are global and permanent. Every new TransitioningSelector adds another pair to the Window class. Each pair closes over its own instance's OnSelectCommand, OnCanSelectCommand, OnUnselectCommand and OnCanUnselectCommand. So any window, even one without a selector, routes these commands to whichever instance registered first. The instances also stay reachable for good, and unregistering a class binding is not possible.

I want per-window, per-lifetime registration instead. On Loaded I look up the host with Window.GetWindow and add the same two binding objects to that window's CommandBindings. On Unloaded I remove them and clear the captured window. If there is no window, as when the control sits in a Popup-less host or a designer surface, I skip it. Loaded can fire more than once, for example on re-parenting. Unloaded runs in between and clears things, so bindings should not pile up. That is worth pinning in a test. A test should also check that after unload the window no longer holds the bindings, and that a second window gets nothing.